The batter-mixing tests exercise the other mixing options but not mixing by hand. Nothing checks that stirring round the bowl spins the batter, that the spin dies away when the player stops, that the progress bar holds still once the spin has stopped, or that enough stirring finishes the manual mix. A regression in any of these would go unnoticed, so the hand-mixing flow needs coverage.

The fixture already has helpers for this: Mix to choose a mixing button, Live to fetch controls, Screen to turn a transform into a screen point, Drag, Get for private fields, Player.StepSeconds, and AssertMixed. What it lacks is a way to make a circular gesture. I'll add a small static helper that steps round a circle of radius 120 around a centre at 12 degrees a move. It passes the per-move deltas to Drag and forwards the hold flag. Building on Drag rather than writing raw pointer events keeps the input path the same as in the other tests.

The test picks m_ButtonManual and stirs 50 moves around the screen position of GameCakeManuallyControl. It then checks that GameCakeFlourControl reports MixInitFinished and a RotateSpeed above 400. After two idle seconds the speed should be exactly zero. The bar's m_Persent should sit between 0.05 and 0.5, and it should not change after a further second, which checks that progress comes only from spinning. A second, longer stir of 150 moves plus 2.1 seconds should clear InManually and leave the batter mixed. The bounds are probably loose enough to survive small tuning, but the exact-zero speed check depends on the decay reaching zero rather than only getting close.